The application is moving from the WELLADOR code base to ABM_6. Its companion libraries are now published as ABM6_Challan, ABM6_Item, ABM6_Voucher and ABM6_Account. This form, frmMFEntryNew, still lives in the WELLADOR.Forms.Transaction namespace. It also points at the old WELLADOR_Challan data layer, the WELLADOR_Item keyword type and the WELLADOR.MDI pick-list forms, so it no longer lines up with the renamed project and libraries. The form should sit under the ABM_6 namespace and use the ABM6 libraries and ABM_6 MDI forms. It must behave exactly as it does today, so that the whole product builds and ships under one consistent identity.

Today frmMFEntryNew is declared in WELLADOR.Forms.Transaction and imports WELLADOR_Challan.DataLayer. Its station-style pickers build a WELLADOR.MDI.frmListGroup, set blnvisibleadd, and fill it from a List<WELLADOR_Item.Keyword> returned by Program.ObjKeywordDL.FillList(objCity.intKeyNo). The DeliveryBy picker works the same way but uses WELLADOR.MDI.frmList with intKeyNo 101. Every one of those names carries the old product prefix.

The rename is happening across the whole project. Other forms, such as the journal multi-list, the purchase challan and the dress invoice, are moving to ABM_6.Forms.* and to ABM6_Item, ABM6_Voucher and ABM6_Account in the same pass. If this form stays on WELLADOR.*, it probably stops compiling once the MDI forms move to ABM_6.MDI and the item library exposes ABM6_Item.Keyword. It would also be left stranded in a namespace nothing else uses.

I could have added using aliases or type forwarders that map the old WELLADOR names onto the new ones. That would keep the edit small, but it leaves two names for one thing and hides the migration. The other forms use plain fully qualified renames, so a direct rename here keeps the codebase uniform. That means the namespace becomes ABM_6.Forms.Transaction, the import becomes ABM6_Challan.DataLayer, the frmListGroup and frmList references become ABM_6.MDI.*, and the keyword list type becomes ABM6_Item.Keyword. No logic changes. The key codes, keyword numbers, the Tab handling noted in the DeliveryBy comment and the InputText seeding all stay as they are.

Edge cases are about names, not runtime behaviour. This is a partial class, so the designer half also has to move to ABM_6.Forms.Transaction or the two halves split into different types. That file and any .resx resource lookup keyed on the namespace still need a look. Program, ObjKeywordDL and the Weldano AmisysItem types are referenced unqualified, so they must still resolve from the new namespace. Program probably moves to ABM_6 as well, which should be checked. Any code that creates this form by its full WELLADOR name, through reflection or a menu table of type-name strings, also needs updating.

For testing, the main check is that the solution builds cleanly with no WELLADOR references left in this file. After that, a quick run of the form should confirm that the station pickers and the DeliveryBy picker open and list the same keywords as before. It should also confirm that the designer-generated controls still attach to the code-behind.